Editing a rule-based control line in the water model currently changes its statement type. For example, opening a VARIABLE line in the rule editor and saving it back turns it into a different kind of statement. Editing and saving without changes should leave the line's type as it was.

ReadData sets cmbStateType.SelectedIndex by casting m_pControl.RuleStatementType straight to an int. The constructor comment claims the combo order matches the enum, but the enum has Priority at 3 while the combo lists the types in a different order. So a Priority statement selects whatever item sits at index 3, and every type after Priority in the enum, which probably includes the variable type, lands one slot too high. When the form saves, it rebuilds the line from the wrong type.

I could reorder the combo to match the enum. But ReadData, ValidateInput, SetControlTypeStatus and SetStatement all switch on cases 0 to 5 in the current combo order, and reordering the enum would affect other code. So I'll map only in ReadData: Priority goes to 5, types above Priority go to their value minus one, and types below stay as they are. The constructor comment needs rewording to match. The write-back path probably maps combo indices back correctly, but it still needs a look.

The test should set RuleBasedControls to a single VARIABLE line, open EditRuleControl, edit the line, confirm the edit and save once btnSave is enabled. It should then assert that the stored text still starts with VARIABLE.